Saving a registration through ghSave only stores the registration itself. Any diagnoses the doctor entered in the registration form are dropped. Registration and its diagnoses should be saved together, so the visit record carries the diagnosis the doctor actually recorded.

Right now ghSave builds znew from the current patient and registration, sets fields like Fpxh00 to "0", and calls new Ghhandler().ghsave(znew). That call only knows about the registration, so the diagnoses collected in SystemUtil.zdxxListTosave never reach the service from this path. Ghhandler already offers SaveAllWithGh, which takes a diagnosis list, the registration and a Spyssavebsl extension DTO. Routing through it stores everything in one service call. Two separate calls would risk a registration being saved without its diagnoses when the second one fails. I pass an empty SpyssavebslExtDTO because this path has nothing of that kind to save. I still need to check that SaveAllWithGh tolerates an empty DTO and an empty or null zdxxListTosave.

The existing ServiceException catch stays as it is, so a failure still prompts the user and clears the registration. I'll update the summary comment to say diagnoses are included. A test should confirm that a save with diagnoses entered persists both the registration and those diagnoses. It should also confirm that a save with no diagnoses behaves as it did before.